Several methods in the score manager use locals with meaningless single-letter names such as a and b. This makes the kill-streak announcer, the lose-life voice-over and the narrator clip player hard to read. The flags and clip indexes carry no hint of their role. The same kill-streak logic elsewhere in the project is being tidied up alongside this. The score manager should read the same way, with no change in behaviour: the same milestones, the same voice-over odds and the same clip lifetime. This is a readability clean-up that should be safe to review at a glance.

Right now CheckKillstreakComment sets a boolean a and an int b in a switch on killStreak + theKey. The cases are 200, 400, 600, 800, 1000, 1500 and 2000, which map to indexes 0 through 6. When a is true it calls Narrator(killStreakAudioFeedback[b]). LoseLifeAudioEffect rolls Random.Range(0, loseLifeVoiceOver.Length) into a, and only on zero rolls again to pick the clip. Narrator instantiates audioPlayer into a GameObject called a, plays the clip, and destroys it after 5 seconds. ResetCanLoseLife copies true into a local a just to compare canLoseLife against it. None of these names say what the value means.

I'll name the values for their roles. In CheckKillstreakComment I'll use shouldSay and sayTrigger, the same names the parallel CheckKillstreakComment in the other script is moving to. That way both announcers read alike and can be compared line by line. In LoseLifeAudioEffect the first roll decides whether to speak and the second picks the clip, so sayTrigger fits passably for both. I'm reusing one variable, as the code does now, rather than splitting it, so the random sequence and odds stay the same. In Narrator the object becomes clipPlayer. In ResetCanLoseLife I'll drop the local and compare canLoseLife to true directly. I'm keeping the == true style rather than simplifying it, so the change stays purely about naming.

I'll keep the edge cases exactly as they are, not fix them. killStreakAudioFeedback still needs at least seven entries. loseLifeVoiceOver must hold at least one clip, because Random.Range(0, 0) returns 0 and then indexes an empty array. Clips longer than 5 seconds are still cut off. The existing comments already describe these, and I'll leave them untouched. The switch's default case and fall-through behaviour don't change either.

On the wider scope, ExplosionPickup renames its local gui to scoreManager, and a placeholder post-process class gets a real name. Anything serialised against that class name probably needs a look. Nothing public in ScoreManager is renamed, so callers are unaffected. A test should pin down that killStreak + theKey at each milestone narrates the expected index and that other sums narrate nothing. It should also check that ResetCanLoseLife only starts TurnOnCanLoseLifes while canLoseLife is true, and that Narrator still destroys its player after 5 seconds.